The user list box builds its Active and RestrictWarehouses filters from an old standalone yes/no enum. Other code has moved its yes/no and return-type references onto the shared LANTAVIA.Enums definitions. This form should do the same, so that every part of the project uses one yes/no definition.

In frmUserListBox the where clause adds " Active = " followed by enumYesNo.enumYes when chkActive is ticked. Later it adds " RestrictWarehouses = " with the same value, joined with " AND " when sWhere already holds something. Elsewhere, references to the old yes/no and return-type enums are being pointed at the LANTAVIA.Enums types. enumYesNo here is probably part of that old set and should go. I'll use LANTAVIA.Enums.YesNoType.enumYes, which keeps the member name this form already uses.

The only thing that matters is the number written into the SQL. I still need to check that YesNoType.enumYes has the same underlying value as the old enumYesNo.enumYes. If it differs, the Active and RestrictWarehouses filters will quietly match other rows. The clause order (Active, then _sAppendToWhereClause, then RestrictWarehouses) and the AND joining stay as they are. A test should tick chkActive, turn on the warehouse restriction, and check that the final sWhere string is the same as before.